When a loot drop spawns from a foe whose position is below its target ground height, the snap that keeps fast-falling loot from sinking into the ground fires right away. The loot gets stuck instead of travelling to where it should land. Loot should reach its target position no matter whether the source starts above or below it.

In LootObject's update, the object moves by speed, gravity of -100 pulls speed.y down, and any frame where transform.position.y is at or below targetPosition.y clamps y to the target. That check is meant to catch loot falling through the ground on big frame steps. But if the drop starts below the target, as with a foe at y = -2, the condition is true on the first frame while the loot is still rising. It gets snapped and probably never completes its arc to the target. My fix is to snap only when speed.y is negative, so the clamp applies on the way down. I'm not removing the clamp or adding a separate start-height case, because the clamp is still needed for large frame steps.

The existing loot test should get a second scenario. Move the foe to (0, -2, 5) and call SpellAction.LootDrop with the same asset arguments. Then grab the LootObject under LootDropMgr, run the host for 0.8 seconds, and assert that it sits within 1 unit of GetTargetPosition(). That pins down the below-target case without depending on exact trajectory timing.